The combo widget misbehaves around its grow animation. The background can finish growing at a scale slightly off full size. If the widget is hidden while it is still growing, the animation keeps running and brings the combo text back. Hidden should stay hidden, and a finished grow should sit at exactly full size.

In ComboWidiget, showing starts a coroutine that grows bg by stepping a counter by 0.1f each frame. When the loop ends it turns the text on. Two things go wrong. First, nothing snaps the scale afterwards, so float stepping can leave bg.localScale close to Vector3.one but not equal to it. Second, Hide clears isShowing and deactivates bg and text. It does not stop the coroutine, so a grow that is still in flight later re-enables text on a widget that is meant to be hidden. My plan is to set bg.localScale to Vector3.one right after the loop, and to call StopAllCoroutines in Hide. I could have the coroutine check isShowing before it turns the text on, but that would still let the coroutine keep scaling a hidden bg. Stopping it outright is cleaner.

In ComboTests I'll check two things. After the combo shows and half a second runs, bg.localScale should equal Vector3.one. After Show followed at once by Hide and another half second, the text should stay inactive. Other test files change alongside this one but have nothing to do with the widget.